The visibility pass over a data table throws when the table contains rows that have been deleted but not yet accepted. Hiding non-grouping groups reads a column of such a row, and the catch block's error logging reads one too, so the logging fails inside its own handler. Deleted rows should be skipped without errors, and the failure log should be written whatever the row's state.

Right now the method that hides groups with a DBNull name walks every row in aDataTable.Rows and reads x[oName] on each one. A row whose RowState is Deleted has no Current version, so reading it with the default indexer throws. I'm adding a check before the name comparison that skips Deleted rows. This makes more sense than calling AcceptChanges or working from a filtered view, because a pending deletion may still need to reach the database. A deleted row shouldn't have its visibility changed anyway.

The catch block has the same problem. Its Logger.Error message reads dataRow[_Flags] even though it already includes RowState, so for a deleted row the logging throws again and the original exception is probably lost. I'll read the flags only when HasVersion(DataRowVersion.Current) is true and log DBNull.Value otherwise. The method still returns false in both cases. A test should build a table that holds a deleted row, some null-name rows and some named rows. It should check that no exception occurs, that the null-name rows are hidden and that the deleted row is left alone.